When I add an asset from a purchase-invoice line with the "+" beside the asset (destination "Imobilizado"), the asset editor opens prefilled from the line. I type the acquisition value and save, but the saved asset's current value does not match what I typed. A newly bought asset should be worth what it cost. The saved asset should carry the typed acquisition value as its current and market value, keep the description, company, unit and supplier from the line, and stay linked to the invoice line.

In the asset editor's save path, the controls are copied into `bem`: fuel consumption, depreciation frequency, ownership relation, and finally `ValorDeAquisicao = valor`. The DTO then goes to `ImobilizadoAPI/ItensDeImobilizado/Salva`. `ValorAtual` and `ValorDeMercado` are never touched. So when the editor is opened from an invoice line with an asset prefilled from that line, the current and market values keep whatever the prefill gave them. Typing 412.000,00 as the acquisition value leaves the current value behind.

I don't want to overwrite the two values unconditionally. For an asset that already exists and has depreciated, or whose market value was entered by hand, that would erase real data. The rule I'll use is that each value follows the acquisition value only if it still equals the old acquisition value, meaning nobody set it apart. I have to compare before assigning the new `ValorDeAquisicao`, otherwise the check is meaningless. One edge case: an existing asset whose current value coincidentally equals its acquisition value will also move. I accept that, because in that case the value was never distinguished from the cost.

The test drives `ItemDeNotaFiscalDeCompraView` with an invoice whose supplier is set and whose line is destined to "Imobilizado". It types quantity 1 and clicks `btIncluirImobilizado`. It answers OK to a message box and then to `ItemDeImobilizadoView`, typing the acquisition value there. It reads the saved asset back by `item.ItemDeImobilizado.Id` and pins its description, company, unit, `ValorAtual` of 412000, `Adquirido` as the supplier name, and a null `IdItemPrincipal`, since the asset is not part of a set.